The shared helper layer that the FIR report forms call is named inconsistently. The same job goes by different names in different forms: styling buttons, loading button images and icons, looking up FIR details by id, preparing rich text boxes, opening the shared SQLite connection and filling FIR placeholders. Some names are opaque, and some describe an old detail rather than the purpose. The report editor form should call that layer under one consistent, descriptive vocabulary that matches the other FIR forms. Behaviour should stay the same, and a reader should be able to tell what each call is for.

ReportEditorForm reaches into Database for almost everything outside its own layout. The constructor styles its buttons with ApplyCloseButtonImg, ApplyPrintButtonImg and ApplyEditButtonImg. FrmPrintPmi_Load sets images through ImageLoader.ResizeImage and the icon through ImageLoader.GetIcon. It looks up the record with FindFir(CpId) and prepares the text boxes with SetOwnDirection, which has two overloads: one takes a single box and one takes the form plus an array. The two fetch helpers call DbConnection() and then build commands on Database.FirConn. The placeholder step calls RefreshFirCache and then FillFirFields for RichTextBox6 and Filemore.

The trouble is naming, not behaviour. The sibling forms call the same operations under other names: ffk, ffl, fgl and fgm in some, SetButtonCurvature and GetFirDetailsByFirNumber in another. Nobody can grep for "every place that styles a primary button" or "every reader of the shared connection". Several names also mislead. ResizeImage is what this form uses simply to load a button picture. SetOwnDirection covers two unrelated jobs. RefreshFirCache actually resets the placeholder state that ReplaceFirPlaceholders then fills. I want role-based names that every form uses. Buttons get StyleSecondaryButtons and StylePrimaryButtons, with StyleFeedbackButtons where a form has one. Images and icons come from LoadImage and LoadIcon. Rich text setup splits into ConfigureRichTextBox for a single box and ConfigureScrolling for the form-plus-array case. The record lookup becomes GetFirDetailsById, and the connection is reached through OpenConnection and Connection.

I could keep the old names as thin aliases and switch forms over bit by bit. That would leave two vocabularies side by side, and the opaque ones are exactly what I want gone. So I am renaming at the call sites in this form along with the other forms, which should probably move at the same time. Each old call maps onto a role. Close is secondary. Preview and PrintFIR are primary. Edit also becomes primary, because it was its own category before and now shares that role. I leave BtnEdit as its own StylePrimaryButtons call rather than merging arrays, which keeps the edit stable.

The edge cases are about keeping the mapping exact. The single-box SetOwnDirection calls must become ConfigureRichTextBox, and the form-plus-array call must become ConfigureScrolling, or the wrong setup runs. ResetPlaceholders must still come before both ReplaceFirPlaceholders calls, and SetAumnaReplacements must stay last. The comments stay accurate. The lookup still uses the CpId from the constructor. Both items must be added to CmbPaperSize before SelectPaperSize runs. The Finally in FetchAndPopulateComboBox still closes the shared connection regardless of who opened it. That Finally and its comment still refer to FirConn in places, so I need to check that FirConn still exists on Database after the rename and that every reference there points at the same connection object.

Outside this form, the Database module and ImageLoader have to expose the new names. The other FIR forms, such as FirDetailForm, the FirEditing form and the veldevel form, move to the same names. Anything else that still calls ffk, fgl, DbConnection, FindFir or the Apply… helpers needs a look before those are retired.

Tests should pin the behaviour rather than the names. Opening the form with and without a selected row should load the same FIR details and the same images and icon. The combo and rich-text fetches should populate as before and leave the shared connection closed afterwards, including when the query throws. The placeholder pass should produce the same text in RichTextBox6 and Filemore. Selecting the paper size after load should not throw.